The registry-scanning code that looks for leftover keys of an uninstalled program is hard to read and review. Loop variables and opened keys have names like text, text2, text3, registryKey2 and registryKey3. They say nothing about whether a value is a child key name, a grandchild key, or a value's data. Some conditions are also written in roundabout negated forms. I want the same scanning code made readable, with descriptive names and plain conditions. Behaviour must stay exactly the same: the same keys are found, listed and closed, in the same order.

The file walks registry subtrees in three places, and a small handler adds each hit to a list view. One method loops over subkeys, skips one named "Microsoft", recurses through ParseRecursive, and records any child whose name matches sName. RetrieveRegKeys goes two levels down. For each grandchild it either matches the grandchild's name or scans its string values for a match, and it closes grandchildren that were not recorded. ParseRecursive recurses into every child except "Classes", records matching child names, and checks the current key's string values. Every match is added to UnNormalUninstaller.UnNormalUninstallList and sent to the list view through Invoke with FoundKey.

The logic is mostly fine. What hurts is reading it. The same name text means a child key name in one loop and gets a sibling text2 that is sometimes a grandchild name and sometimes value data. registryKey2 is a freshly opened match in two methods but the intermediate child in RetrieveRegKeys. registryKey3 is the grandchild. When reviewing the close logic in RetrieveRegKeys I have to keep rebuilding which key is which. That is where a mistake would leak handles or close a key that is still listed. Why the names are so generic is unclear, but they give no help.

I'll rename by role, consistently across all three methods. Loop variables over subkey names become childName. A key opened only because its name matched becomes matchKey. In RetrieveRegKeys the intermediate key becomes child, its subkey names become grandchildName, and the opened subkey becomes grandchild. A string read with GetValue becomes data everywhere. I'll also rewrite !(text == "Microsoft") and !(text == "Classes") as plain != comparisons. FoundKey builds a ListViewItem into a throwaway local named value, and I'll fold that into the Add call. I'm deliberately not restructuring anything else: no helper extraction, no merging of the near-duplicate recursive loops, no changes to where keys are opened or closed. A mixed rename-and-refactor would be much harder to verify as behaviour-preserving.

The things to be careful about are equivalence and shadowing. For strings, != is exactly the negation of ==, so the skip conditions are unchanged. Each new name lives in its own scope. childName in the outer loops does not clash with grandchildName, and data is declared inside each inner loop just as the old text2 and text3 were. I need to rename every use inside the Invoke argument arrays and the Contains and Close checks. A missed occurrence would either fail to compile or, worse, quietly refer to the wrong key if an old name still existed. The comments stay valid: Next still removes found keys, deeper matches still reach the list first, and break still stops a key being listed twice from the value loop.

No other file needs to change. Every renamed identifier is a local variable. The method names, the delegates UpdateLabelCallback and UpdateFoundKey, and the shared list are untouched.

Since the intent is zero behaviour change, a test should fix the observable output rather than the internals. Run against a prepared registry subtree containing a "Microsoft" or "Classes" child, a nested key whose name matches, and a grandchild whose string value matches. Then check that UnNormalUninstallList and the list view rows hold the same keys in the same order as before. Check that skipped subtrees are still skipped. Check that grandchildren without a match are still closed while recorded ones remain open.